The bullet code has local names that say little about what they hold. In the per-frame hit check of MBBullet, the collider that was hit sits in a variable called `one`. In `OnTriggerEnterEx`, the impact position is a parameter called `hit`, which reads like a hit result rather than a point. Sibling bullet classes have similar vague names. I'd like these renamed so the collision path reads clearly, without changing any behaviour, damage, effects or call signatures that other code depends on.

Each frame, the bullet asks MBGame for a target near its cell position. A player's bullet calls `IsInEnemyRange` and an enemy's bullet calls `IsInPlayerRange`, with `mRadius` as the range. The result, a Collider2D or null, is stored in `one` and passed to `OnTriggerEnterEx` along with `cellPos`. Inside that method, the Vector3 parameter `hit` serves three purposes. It is the point tested by `obj.IsHitWeak`. It is where the "foible" effect spawns on a weak-spot hit. It is where the effect from `GetHitEffectName()` spawns. Nothing in the name says it is a position, and sitting next to `collider` it could easily be taken for a hit flag or a hit record.

I'll rename `one` to `hitCollider` and `hit` to `hitPos`, and change every use inside the method. The parameter type and order stay the same, so callers and any overrides in subclasses probably need no change. A parameter name doesn't affect the C# signature, but I should still check that no caller passes it by name. The weak-spot rule stays as it is: missiles never count as weak hits. So does the ray's once-per-target handling, and so does the rule that every non-ray bullet is spent on its first hit.

The same cleanup applies to the sibling bullet classes. In the missile path builder, `oldvfinalpos` becomes `endpos`. In the ray class, the TweenScale array `ani` becomes `tweens`, and `len` becomes `progress`, since it is elapsed time divided by duration before clamping, not a length. This is a rename only, so no new test is needed. Existing behaviour checks should still pass: weak hits, effect spawn positions, and the laser scale over time.